The upgrade downloader fails on machines where the "Upgrade" folder under the install path does not exist yet, because the download has nowhere to be written. The folder should exist before the download starts. Also, the URL-logging call needs to use the encryption helper's current location.

In the form's Load handler, _DestinationPath is built as PDFSnSBizRules.PDFUtils.InstallPath plus "\Upgrade\" plus the file name taken from _UpgradeDownloadUrl. A WebClient is then set up to download to that path. Nothing makes sure the Upgrade directory exists. On a fresh install that folder is probably missing, so writing the file fails and the Completed handler gets an error. I'll call System.IO.Directory.CreateDirectory on the Upgrade folder right after the destination path is logged and before the WebClient is set up. CreateDirectory does nothing if the folder is already there, so no existence check is needed.

Separately, the encryption helper used to log the URL is now referenced as PDFSnSLib.Policy.EncryptUtils instead of PDFSnSBizRules.EncryptUtils. That follows the helper's new home, and the logged value should stay the same. A test should confirm that the download succeeds when the Upgrade folder is missing and still works when it already exists.